The file properties panel has code that is harder to read than it needs to be. A local is created only to be assigned once, and the loop over a folder's reserved child entries calls each entry `sector` when it is really an ID used to look up files. The wanted outcome is clearer names and less indirection, with no change in behaviour, so later maintenance is less error-prone.

In `InitObject`, a `Property` is built from the `FileInformation` and the dictionary and stored in `_p`. Its only use is to assign `propertyGrid.SelectedObject`, so I can construct it inline and drop the temporary. Further down, the code loops over `_FI.ReservedFilesInFolder`, checks `List.ContainsKey`, and collects names. The loop variable is called `sector`. That is misleading, because these values are keys into the file dictionary, not sector numbers. I'll rename it to `childId` so the lookup reads correctly.

Neither edit should alter behaviour. The same `Property` ends up on the grid. The loop keeps the `ContainsKey` guard, so IDs that are missing from `List` are still skipped silently. The order of the collected names still follows `ReservedFilesInFolder`. This matches the renaming and tidying going on elsewhere in the project. No new test is really needed. At most, a check that a folder with one known child and one unknown child lists only the known name would confirm the loop still works the same way.